The property getters for HorizontalSortField, VerticalSortField, VerticalAxisTopLabel and VerticalAxisBottomLabel store the dependency property value in a local named `relevant`. The name says nothing about what the variable holds, which makes this code harder to read. Other files in the controls code have the same problem with unclear local names. The local should get a plain, descriptive name, and behaviour should not change.

Each of these four getters calls GetValue on its dependency property and keeps the result in an object local called `relevant`. If that local is non-null, the getter returns its ToString(). Otherwise it returns an empty string. The logic is fine, but the name `relevant` doesn't describe anything. It reads like a leftover, and a reader has to stop and work out that it is just the raw property value. I'll rename it to `value` in all four getters, because that is exactly what it holds. The helper that names dependency objects already uses `value` for its GetValue result. Inside a getter, `value` doesn't clash with the setter's implicit parameter, so the compiler has no reason to complain. I'm leaving the mixed `String.Empty`/`string.Empty` spelling and the brace style alone so the change stays a pure rename.

The same kind of cleanup fits elsewhere. Typos and cryptic locals such as `arwork`, `create`, `acs`/`acbi`, `cwidth`, `banky` and `itemx` should become `artwork`, `element`, `arranger`/`arrangerItem`, `bandWidth`, `bandY` and `itemX`. A comment that isn't in English should be replaced with an English description of NameObject. None of this changes behaviour, so a compile and the existing tests should be enough. If a test is wanted, it should check that each getter still returns an empty string when the value is null and the string form of the value otherwise.